The code that works with CString values names its types with short labels whose meaning is unclear: `ATL.au` for a CString and `ATL.cd` for the view that `GetCStringBuffer` reads. Anyone reading the customer-detail accessors, the view-settings loaders, the CCustomerDetail struct, the test helpers or the demo program cannot tell these are strings without tracing the layout. I want these types to carry descriptive names that say what they hold, used the same way everywhere they appear. Behaviour, memory layout and results must stay exactly as they are today.

Today every string in this module passes around as `ATL.au*`. That covers the customer-detail getters and setters, the `GetCustomerDetailElement` helper, and the four `Load...ViewSettings` methods. Reading the text means casting that pointer to `ATL.cd*` and handing it to `GetCStringBuffer`, then building a managed string for `JsonConvert`. The code runs, but the names say nothing. A reader has to infer from the comments ("one CString per index") and from `m_str.m_pszData` in the helpers that `au` is a CString and `cd` is the simpler base view holding the character buffer.

So the need is about readability, not behaviour. I plan to rename `au` to `CStringT` and `cd` to `CSimpleStringT`. Those names describe the two roles: the full string object, and the simpler string part that actually owns `m_pszData`. The cast from one to the other then reads as a conversion to its base view, not as an arbitrary reinterpretation.

I could instead add `using` aliases in each file, or leave comments beside the casts. Either way there would be two names for one type, and the unclear one would still be what the declarations say. Renaming the types themselves keeps one name across the whole project. It is a mechanical change, and the compiler catches any use I miss, because the old names simply stop existing.

The part that needs care is that nothing about size or layout may move. `GetCustomerDetailElement` adds `index` to a typed pointer, so the stride depends on `sizeof` of the element type. The tests and the demo also allocate arrays with `count * sizeof(...)`. Renaming keeps the size the same, provided the struct bodies themselves stay untouched. The cast from `CStringT*` to `CSimpleStringT*` probably relies on `m_str` sitting at offset zero. I will keep the field order exactly as it is and only change the type names. The offsets the loaders write through (4, 5, 6, up to 14) have nothing to do with the string types and stay as they are.

Besides this file, the rename reaches further. `CCustomerDetail.m_pData` changes type. The `CStrings` test helper changes its `Make` and `Text` signatures. `CustomerDetailTests` uses these types in `MakeDetails` and in its locals. The demo `Program` uses them in `MakeCString`, the details setup and the print loop. The type declarations inside `ATL`, and the parameter type of `GetCStringBuffer`, also need renaming. I still need to look at where those live, and whether anything else in the project, such as further JSON save paths, refers to the old names.

For tests, the existing customer-detail tests already pin the important behaviour. They check round trips at indices 0, 5 and 10, `false` for index 11 or a negative enum, and a throw past the count. After the rename they must pass unchanged. That shows the element stride and the `m_pszData` read are intact. I would add a check that each `Load...ViewSettings` reads the JSON text through the renamed cast, with a known field landing at its offset. I would also like an assertion that `sizeof(ATL.CStringT)` still matches the layout the allocations assume.